In the Dashboard code that counts today's log entries for a client, the variable holding the SQL text is called a connection string, but it holds the query. The name misleads anyone reading or changing the code. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method builds a SELECT COUNT(*) statement against the table named by today, filtered by a @clientName parameter. It stores that statement in a local called myConnectionString and passes it to the MySqlCommand constructor together with _mySqlConnection. The actual connection is _mySqlConnection, so the name suggests connection details where there is only SQL text. That confusion is easy to carry into later edits. I'll rename the local to query and update its single use in the MySqlCommand constructor.

The local is scoped to this block, so no other code should need to change. I'm leaving the SQL text, the parameter binding with AddWithValue and the reader handling as they are, because the point is a pure rename. For a check, it is enough that the code still compiles and that the count returned for a client is the same as before.